The web service access view model has fallen out of step with the types it uses. The method and pagination choice lists now need their display labels supplied, the initial page value on the web service access can be unset, and recreating destination fields from the source with type recalculation is tied to matching source fields by position. The view model should build again, and the lists should still show readable labels. When no initial page value is set, the selector should show 0.

Right now the constructor fills `_methodeWebServices` and `_typePaginations` by wrapping each enum value in `ItemListeVM<T>` with only the value. `SelectedValeurInitialeWebService` returns `_accesWebService.ValeurInitialeWebService` directly as an `int`. During source initialisation the code calls `_Requeteur!.CreerChampDestinationFromSourceAvecRecalculeDuType(true, ...)` before `MettreAJourChampsDestination()`. None of this matches the current item wrappers or the now-optional initial value. The companion view model that builds `NommableValeurVM` items has the same kind of mismatch.

For the lists, I pass a label function per item, `() => m.GetLibelle()`. The query expression gives each element its own range variable, so each closure sees its own enum value. I'd rather not compute the label string once at construction, because a deferred function lets the label follow whatever `GetLibelle` returns each time it is read. For the getter I use `GetValueOrDefault()`. The offered values are `[0, 1]`, so an unset value shows as 0, which is still a valid entry, and the setter can keep assigning the `int` straight through. Throwing on null, or adding a third "none" choice, would break the combo binding.

I wrap the requeteur call in `#if CHAMPS_SOURCE_PAR_POSITION`, the same way as in the other view model, so both stay consistent. When the symbol is not defined, `MettreAJourChampsDestination()` runs without that regeneration step. I still need to check that it copes with destination fields that were not rebuilt from the source. Tests should check three things: the method and pagination items expose the expected labels, a null initial value reads as 0, and a set value round-trips.